The well-being report screen's adapter callbacks take parameters with the meaningless names `arg2` and `arg3`, so a reader cannot tell what they hold. They should be named for what they actually are, the view type and the item position, to make the code easier to maintain. Behaviour must stay exactly the same.

`CreatePlayerWellBeingReportViewHolder` and `BindPlayerWellBeingReport` are passed as delegates when the adapter is built. Their last integer parameters are called `arg2` and `arg3`, which look like placeholder names. Judging by how a RecyclerView adapter is normally used, the create callback's integer is the view type and the bind callback's integer is the adapter position. I'll name them `viewType` and `position`, but first I'll check the adapter's delegate signature to confirm that order. Neither body appears to use these values, so renaming them can't change what the code does. Because the callbacks are bound as method groups, the delegate types don't depend on parameter names, so no call site has to change.

The same kind of naming cleanup belongs in the physical activity screen. There a color value is stored in a variable called `theme` and then applied to the search and close buttons. Calling it `textColor` says what it holds. No new test is needed. The point to confirm is that the project still builds and that the list still shows the same rows.